The battle code carries leftover noise that makes it harder to read. The grid is indexed with a pointless "BattleX - 0", and the battle coordinates are first packed into a throwaway tuple before being stored. The logic should read plainly, with no change in behaviour.

When a battle ends with any result other than "Run", EndBattle destroys the object at Grid[BattleY].NullBasedArray[BattleX - 0] and then clears that cell. Subtracting zero does nothing. The method that starts the battle builds Tuple.Create(xc, yc) only to read Item1 and Item2 back into BattleX and BattleY. Neither step serves a purpose, and a reader may suspect an off-by-one or some reason for the tuple. I plan to index with BattleX directly and assign xc and yc directly. That keeps the row-then-column order the comment describes and matches how the fields are read later.

The button and animation code gets the same cleanup: the always-true locals bbb and bb go, and so does "true &&" on sprite visibility. Every condition stays logically equal. A test should pin that a non-"Run" battle still destroys and nulls the same cell, and that button clicks and visibility are unchanged.